The GALLENO office list page (the NSJ100 list) has test coverage for its basic filtering, but two of its behaviours are untested. The first is narrowing the list through the filter dialog by wage input method. The second is the office permission button (事業所権限設定). That button should be disabled for ordinary users. For an administrator it should open the permission dialog. Both behaviours are easy to break without anyone noticing, and the permission one decides who can change office access. Page-level tests should cover them so that a regression in either one fails the build.

The page tests currently register only a saved-export fake as the IExportService. They render the list and check that free-text narrowing hides 帝愛グループ and keeps 株式会社北山テスト. Admin status comes from the shared host fakes, which include IAdminStatusProvider. That gives no way to flip a user into an admin within a test. I need an admin check that each test controls, so I'll add a small AdminCheck class implementing IAdminStatusProvider. It has a settable IsAdmin, and IsCurrentUserAdminAsync returns that value. I'll register it as a singleton next to the export fake.

The filter test opens the フィルタ dialog and finds the MudSelect whose parent text contains 賃金入力. It opens the select by mouse-down on its input control, picks the last list item, and presses 検索. The page then has to drop 株式会社デモテスト and keep 株式会社北山テスト. Picking by position is fragile, so I'll note beside that pick that it relies on the codes 1 and 2 that the fixture offices hold. I'll wait on the markup instead of asserting straight away, because the narrowing probably happens asynchronously.

For the permission test, I render once while the user is not an admin and assert that the button carries the disabled attribute. Then I set IsAdmin to true, render again, click the button, and wait for an element with the ns-permission-dialog class inside Dialogs. Rendering twice from the same context should be fine, because the provider is asked for the status when the page renders. That is probably true, but it needs checking.

The dialog pulls in more than this file registers. The shared page context has to register what the host does: the admin-user domain services for the user directory, the next-gen office-select clients, and a SystemDbApi endpoint in the in-memory config. IAuthService also has to join the host fakes. My own registration of IAdminStatusProvider needs to win over the host fake. The order in which AddHostFakes runs relative to this constructor is worth confirming.